Matches built by the loader in the shipped arenas should scatter each arena's own level items through its spawners when random objects are enabled, and place none when the player has turned random objects off. Nothing checks this today, so an arena could lose its items, or ignore the setting, without anyone noticing. The arenas' own sudden deaths now run in real matches, and that can end the round in the existing mine test, which needs many blasts near a wheel. That test has to keep working.

The existing spawner test only matches a list of props against the items that spawners can produce. It never loads a shipped arena through the loader and looks at what ends up in the match. I want to boot, fill in matchSettings for a mode, level and car, load the "Game" scene, add the loader and step once. Then I find the Arena and collect the items from both its ItemSpawner and CustomSpawner children, using the existing Items helper. The Game scene needs a main camera that the host would normally create, so I add one with orthographicSize 100, as the other suites that load "Game" now do. The arena probably places things relative to that camera, which would explain why the water heights in the sudden-death tests move from -400 to -100.

Spawning is random, so a single load proves little. I run ten loads and take the distinct union. I assert it is not empty, and that it is a subset of the items I expect for that arena. Assert.Subset takes the expected superset first, so a rare item that never appears doesn't make the test flaky, but a stray item does fail it. I pick four arenas to cover Classic, Koth and Football, each with its own item list, including a Football arena whose only item is "Cone". Then I set the "RandomObjectsEnabled" pref to -1 and load once more. With random objects off, nothing should be placed.

Shipped arenas now bring their sudden deaths, and the new sudden-death tests expect the first one at about ten seconds. MineCanKnockOffAWheelNearby loops up to 100 blasts waiting for the tyre to detach, and rising water or lava could end the round partway through. I could stretch the round timing or stop the loop early, but the cleaner fix is to clear mapScript.suddenDeathTypes on the scene that LoadMatch returns. That keeps the test about the mine and leaves the arena's setup untouched elsewhere.

Other suites that load "Game" through the loader also need the camera line, including the Koth/Football, mission, online and car-selection tests. They probably fail without it now that the arena depends on the camera.